When there are more emergency (避難) broadcasts than the emergency panel can show, the buttons beyond its bottom edge cannot be reached. Also, turning BGM to 演奏しない and back before the BGM's hours begin can probably leave the BGM never starting when its hours arrive. Both should work, and tests should guard these cases so they do not come back.

The emergency test calls SetData and then presses emergencyTitleButton inside the AnswerModals block. With only the usual fixture data, every emergency button fits, so nothing checks what happens when the list is long. I add twenty extra Contents with Usage 2 (codes 10 to 29) before SetData. I press the title button before the modal block, because the scroll check must not sit among the clicks that answer dialogs. Then I take the last control in emergencyPanel, call ScrollControlIntoView on it, and assert its Bottom falls between 0 and the panel's ClientSize.Height. If the panel does not auto-scroll, that call does nothing and the bottom lands past the visible area. That is exactly the failure the designer setting has to fix. The rest of the test still presses emergencyButton1 and the temporary buttons as before.

For the BGM test, the case I need is a playlist that becomes null while the current one is also null. The old ReferenceEquals check treated that as "same instance" and so never restarted the retry timer. Moving bgmComboBox to index 0 (演奏しない) and back to 1 before the hours start should go through that path. The existing speaker-image assertions then pin that the BGM still starts on time.